In the CMSIS pack algorithm builder, several local names describe something other than what they hold. The FlashDevice sector table loop reads sector size and address into variables named as "skip" values. The stub layout code calls the stub's image offset "descriptor" and the transport offset "sbIndex". The result is written into the image footer, so these misleading names make the layout hard to check. There is also a redundant cast, and a magic 0xFFFFFFFF that is meant to match the missing-entry value. Clean these up with no change in behaviour or output.

This is a readability pass over the builder. Every output byte has to stay the same. The sector table loop reads up to 512 eight-byte entries starting at deviceAddress + 0xA0. The first word of each entry is a size and the second is an address. The loop stops when both are 0xFFFFFFFF. It throws if the size is 0 or the address alone is all ones. Otherwise it adds the pair (address, size) to sectors. The locals are called skipSize and skipAddress, but nothing is skipped; these are the sector's size and start address. I am renaming them sectorSize and sectorAddress. The order of the tuple and the checks stay exactly as they are.

The stub layout has the same issue, and it matters more there. The footer comment already says the footer holds the section magic, then the stub offset, the transport offset and the transport size. The code, though, writes "descriptor" and "sbIndex" into those slots. Neither name says what the value is. A reader checking the footer against the comment has to map the names in their head. I am renaming them stubOffset and transportOffset so the code and the footer description match word for word.

The worked example in the layout comment uses the old names, so I will rewrite it with the new ones. The numbers stay as they are: programOrigin 0x404 and a 0x100-byte stub give stubOffset 0x404 and transportOffset AlignUp(0x504, 8) = 0x508, for a length of 0x508 + transportSize + 16. I looked at the alternative of adding comments next to the old names. I rejected it because the names would still mislead anyone reading the footer writes on their own.

programBuffer2Candidate wraps its conditional expression in a (uint) cast. Both branches are already uint: AlignDown of a uint difference, and the literal 0. The cast does nothing, so I am dropping it. I need to confirm AlignDown's return type is uint, because otherwise the cast was doing real work. The guard canUseSplitProgramBuffer (algorithmBuffer >= PageSize) still comes before the subtraction, so it still cannot wrap.

EntryOffset returns 0xFFFFFFFF when a symbol is missing, and its comment says this is "the same value as MissingEntry". Returning MissingEntry directly makes that link explicit. It also removes the risk that the two values drift apart later. I have to check that MissingEntry is a uint constant equal to 0xFFFFFFFF, so the result does not change. The other branch, checked(4 + address), is untouched. I will shorten the comment to match.

All of these are local renames and one constant substitution inside the file. Nothing else in the project should need to change, though I should search for any other reference to descriptor or sbIndex in the same scope. The tests that matter are regression checks. A build from a fixture FLM should produce a byte-identical program image, both with a stub appended and without. The footer should hold the magic, then the stub offset, then the transport offset, then the transport size. The sector list order and the handling of the terminator and invalid entries should be unchanged. A missing optional entry point should still come out as 0xFFFFFFFF.